The generic persistent save and load helpers do their work silently. When debugging saves, there is no way to tell which key was written or read, or whether a load got as far as parsing. I want optional, per-call confirmation in the Unity console, off by default so existing callers stay quiet.

Right now SavePersistentData writes the final data, encrypted unless it goes to resources or withEncryption is false, through SaveData and closes it without any output. LoadPersistentData reads the data, decrypts it with encryption_pass when encryption applies, and returns the result of JsonUtility.FromJson, also silently. When a profile doesn't survive a restart, I can't tell from the console whether the save ran or whether the load reached the parse step. A global verbose setting would flood the log, because every key goes through these helpers. So I'll add a trailing optional bool, logging, defaulting to false, to both methods. Because it's last and defaulted, no existing call site needs changing.

The save message should fire only after Close, so it means the write finished. The load message goes after FromJson and before return, so it appears only if parsing didn't throw. Only the key goes in the message, never the data, so nothing decrypted reaches the log. Any callers that should log need to opt in, and that still needs a look. A test should check that save and load round-trip across starts, that the saved file doesn't contain readable profile fields like the username, and that a truncated file leaves the state null.